The season code is hard to read and easy to misuse because several names say something other than what the values mean. In the rank calculation, a value called "losses" actually holds the final rank, and the second- and third-place win thresholds have meaningless names. The save-version cutoff is called "max" although it is a minimum. The team size is written as a bare 3 in two loops instead of coming from the profile, and a few throwaway locals just copy constants. I want these cleaned up with no change in behaviour, so future edits to ranking, loading or team handling are safer.

The rank logic exists twice: once for ccMatchResult arrays and once in CalculateRank for int outcomes. Each computes numWins, starts a variable at maxMatches minus numWins, and overrides it with 1, 2 or 3 when the win count reaches the thresholds from GetWinsForChamp, GetWinsFor2nd or GetWinsFor3rd. It then returns Mathf.Clamp of that value between 1 and maxMatches. That variable is called numLosses, but it is the rank from the moment the thresholds can overwrite it. The 2nd and 3rd thresholds are called numWins4X and numWins4X4, which say nothing. I'll rename them to rank, numWins4Second and numWins4Third in both copies. The existing comments ("is champion", "is 2nd", "is 3rd", and the example of 2 wins in ten giving rank 8) will then read naturally against the code.

Save loading in ccSeason and in ccSeasonRecordsHelper.Load compares SaveVersion against a Version built from "0.6.0" held in a local named max, using >=. That value is the lower bound for the BSON path, so "max" reads backwards. I'll rename it rev01 to match the load_R01 path it selects, and do the same in the records helper so both loaders read alike. The comparison and the string stay exactly as they are. In the records helper, I'll also inline the countryLog temporary into the Debug.Log call. The message text doesn't change.

In the constructor, num only copies NUM_MATCHES before sizing Fixtures and Results. In the fixture generator, numMatches does the same as a const. Both can use NUM_MATCHES directly. I'm choosing that over keeping local aliases because an alias hides which constant actually governs array sizes and loop bounds. The generator loop still runs from 0 while i < NUM_MATCHES, so the draw covers the same count. The clock-based reseed of UnityEngine.Random is left alone.

The two loops over ccProfile.Current.Triclops, the energy recharge after a match and the end-of-season logging that sets Energy to 100, are hard-coded to 3. I'll bound them with ccProfile.NUM_TRICLOPS so the team size lives in one place. I still need to check that this constant is defined on ccProfile with the value 3 and that it matches how long the Triclops array actually is. If the array could ever be shorter, indexing would throw, just as it would today with the literal. Looping over team.Length would also work. I prefer the named profile constant because the comment about three team members already documents that fixed size. The guard that skips the member whose ID matches playerData.ID stays unchanged.

Nothing else should need to change, since every renamed identifier is a local. I'll still search for any other copy of the rank code or version check that uses the old names, because keeping the paths consistent is the point of this work.

Tests should pin down that behaviour is unchanged. For CalculateRank in a given division, they should check that win counts at or above each threshold give 1, 2 and 3. A count below the third-place threshold should give maxMatches minus wins, for example 8 for 2 wins out of ten. Any result below 1 should clamp to 1. The same checks should pass for the ccMatchResult overload. For loading, a save version exactly at 0.6.0 should take the load_R01 path and anything earlier the JSON path. The recharge test should confirm that every team member except the one who played has recharged energy, and the season-end test that all members log the season and reach 100 energy.